In the Frm3Procent window, a percentage typed with a decimal comma, such as "2,5", is read as 2. Dutch users enter percentages that way, so the old and new percentages come out wrong. Both percentages should be read correctly whether they use a comma or a point.

cmd_Volgende_Click gets ProcOud and ProcNw by calling Val on the text of GProcOud and GProcNw. Val reads only the leading number and stops at the first character it doesn't recognise, and a comma is such a character. So "2,5" becomes 2, and text that is empty or not a number becomes 0. The input controls already offer GetalAsDouble, which understands a decimal comma. The comment says empty or non-numeric text still gives 0, which I'll trust without checking the control again. I'll read both values through GetalAsDouble rather than write my own comma-to-point replacement around Val. That keeps the parsing in the one place other forms use too.

The text copies, ProcOudTx and ProcNwTx, stay raw text for display. The comparisons that follow don't change, so equality is still tested first and 0 against 0 still gives the "equal" message, not the zero one. The comment about Val needs updating to match. A test should check that "2,5" becomes 2.5, that a point decimal still parses, and that two empty fields still produce the equal message.